Several things in the main trade window are wrong, at least when it runs on Mono. A trade's saved shipping and payment methods do not show again when the trade is selected. Saving a different field, such as the memo, then writes the wrong methods over them. Choosing an older message in the new-message list can leave more than one message highlighted. Moving trades to the completed list removes the wrong rows unless they happen to be the last ones. Sorting by a column header loses the selected trades. The buyer edition still offers the shipping-notice button and a stray separator that belong only to the seller edition. Each of these should behave correctly and be held in place by tests.

The combo bug comes from a type mismatch. `ShippingCombo` and `PaymentCombo` are bound to tables read from config.db, and their ID column comes back as Int64. The trade keeps `shipping` and `payment` as int. Setting `SelectedValue` to an int therefore matches nothing. On Mono, a bound combo set to a value it lacks drops to row 0, so a trade with a saved method shows the first method instead. The next save then writes that first method back. I fix this in the form by passing the value as long and by clearing both combos to index -1 while no trade is loaded. The test must pick row 1 of each method table, not row 0, or a fall to row 0 would pass unnoticed. It saves the IDs on x100000002, selects it, and checks `SelectedValue` against the long ID. It then edits only `memoTextBox`, saves through `OnRefreshClick`, and checks that the stored ints and the memo all came back. Last, it selects x100000003, whose methods stay at -1, and checks that both combos show `SelectedIndex` -1. This catches an earlier trade's value leaking onto a trade that has none.

In the message list, `SelectMessageRow` marks the matching rows but never clears what was already selected. Choosing x100000001 in the new-message grid can therefore leave an unrelated row selected as well. The fix clears the selection first. The test opens tab 1 and selects x100000001 in the new-message grid. It checks that `messageViewGrid` holds 2 rows and that exactly one is selected. The selected row and `AutoInputTextBox` should both contain the older message, the one with "住所は".

Moving trades between lists removes each selected row with `dataGridView.Rows.Remove(row)`. On a data-bound grid under Mono this is unreliable. The existing test only ever moved x100000001, the last row, which hid the problem. I change the code to remove the underlying `DataRow` from the grid's `DataTable` through `DataBoundItem`. I also rewrite the test to move x100000003 and x100000002, which are not the last rows. Afterwards only x100000001 should remain in the auction and new-message lists, and the sent-message grid should still hold its one row. I compare the completed list after sorting, because its order is not what I want to pin down. For the move back I take whichever ID comes first in the completed list. The other one should stay there, and the auction list should then show x100000001 and the returned ID in descending order.

For sorting, the test has to produce a real header click. Setting the sort directly would skip the path that loses the selection. I raise `OnMouseDown`, `OnMouseUp` and `OnMouseClick` through reflection at the centre of the オークションID header cell. This mimics what the window sends. Before the click, x100000003 is selected at index 0. After it, the rows should read 1, 2, 3 and x100000003 should still be the only selected trade. Whatever makes that hold still needs a look in the sort handling.

In the buyer edition, `tabDeleteMenu` is already hidden, but `thirtyFifthSeparator` and `DetailButton` stay visible. I hide both with it. The test asserts they are `Available` in the seller window. It then builds `MainForm(0)` and reads the three private fields through reflection. I check `Available` rather than `Visible`, because `Visible` reports false for any item whose parent is not shown. That would make the buyer check pass for the wrong reason.

The test file also needs `System.Drawing` for the header `Rectangle`. Other tests change with these fixes. `Press` now skips disabled items, since Mono's `PerformClick` fires them anyway. `ListingSwitchButton` is enabled only when a database is open.